The claims form keeps its progress dialog in a field named `loding111`. The name is misspelled, and the trailing digits make it meaningless. Anyone reading the save flow has to work out that it is just the loading/progress window. The project-estimated-cost voucher form has the same field with the same bad name. I'd like the field given a plain, readable name in both forms, so the save-with-progress code is easier to follow and looks the same in each. Nothing about what users see or how saving behaves should change.

Right now the claims form creates one `frmLoading1` instance as the field `loding111`. The save path runs a `BackgroundWorker`, shows this dialog modally, and then marshals back to the UI thread with `Invoke`. There `save()` sets `progressBar1.Maximum` to the grid row count minus one, sets the `lblProcess` and `lblMax` labels, and advances `progressBar1.Value` and `lblCounter` per row. It closes the dialog on both exits: the early return after `gen.CalCardValidate(...)` and the normal end after `gen.update_all_balance()`. The only problem is the identifier itself. It is a typo plus an arbitrary suffix, and it makes the code read like something unfinished.

The fix is a straight rename to `loading`. I'm not touching the threading pattern, even though it looks odd: the code calls `Update()` right after `ShowDialog()`, and the whole save runs inside `Invoke`. Changing that would alter behaviour, and this task is meant to be purely cosmetic. I also don't want to add a wrapper or a helper for progress reporting. A mechanical rename is easy to review and carries no risk. Because the field is private to the form and is declared with the default accessibility, it probably isn't referenced from outside. Still, I'll search the project for `loding111` to confirm that no designer file or other class touches it.

The voucher form `frmprojectEstimatedCost` declares the same field under the same name. It uses it the same way in its `RunWorkerCompleted` error handler, in the `ShowDialog` call, in the `Invoke` body, and throughout its own `save()`. I'll rename it there too, so both forms match. Any other form that copied this pattern may need the same treatment, and that's worth a quick search.

Every reference has to be caught. That includes the close before the early `return` in the claims `save()` and the close in the voucher's error handler. A missed one is a compile error, not a silent failure, so the build itself is the main check. There isn't much for a test to pin down beyond that. A manual save on each form should still show the dialog, fill in the counter and maximum labels, step the bar, and close when the save finishes. On the claims form it should also close when `CalCardValidate` returns true.